The message round-trip test proves less than it appears to. It fills messages randomly, so many fields end up at defaults (zero ints, false bools, empty lists) and never reach the wire. A serializer that drops or mangles such a field can still pass, and a failing case is hard to reproduce. It also spends effort on types that go to protobuf-net's own model, where PacketMgr's serializers are not involved. I want the test to cover only types handled by PacketMgr's serializers, put every field on the wire, and fail the same way on every run.

Today `MessageTypes` yields every concrete `ProtoContract` class in the assembly. For each one, the test runs six seeds. It builds a message with `Fill.Make`, using `new Random(name.GetHashCode() ^ seed)`, serializes it through `PacketMgr.SerializePacket`, and reads it back twice: once with the serializer `GetSerializerProtoLib` returns and once with a fresh attribute model. In `Fill`, each list gets `rng.Next(3)` items (so zero, one or two), bools are random, and a quarter of the ints come from `rng.Next(-5, 5)`, which includes 0.

The weakness is that protobuf leaves default values off the wire. A zero int, a false bool or an empty list serializes to nothing, and it deserializes back to the same default. A field that a generated serializer skips entirely can therefore pass whenever the random draw lands on the default. Six seeds lower the odds of that but never remove them. On top of that, the seed depends on `string.GetHashCode`, which is probably randomized per process on this runtime. A failure may then not come back on the next run.

I prefer making every value non-default by construction over adding more seeds. Lists always get two items up to the existing depth cutoff: two rather than one, so that ordering and repeated-element encoding are exercised. Bools are always true. Ints are either a negative number from -1 to -5 or a positive one from 1 up to `int.MaxValue - 1`, so never 0. The negative branch matters because negative int32 takes the longest varint form, which is also why the config test now fills ints with negatives only. With values fixed like this, one run with `new Random(1)` is enough, and the seed loop goes away. Strings already always carry an "s" prefix, so they stay non-empty. I am leaving the float, long and enum generators as they are. A float can still come out as 0 when the draw is 0, which is a small gap I accept here.

The other half of the change is scope. Types for which `GetSerializerProtoLib` returns `RuntimeTypeModel.Default` are handled by protobuf-net itself. Checking them against another protobuf-net model only compares the library with itself. So I filter `MessageTypes` on that check, creating one `PacketMgr` inside the member-data method. That leaves the types that serializers 0, 6, 8 and 9 know, and I update the header comment to say so and to name the fill rules. One thing to confirm is that the filter really leaves a non-empty set, and that every type it keeps has a matching serializer. The enum branch of `Value` still needs a look, to make sure it cannot yield the zero member.

Afterwards the test should pin down that, for every kept type, a message with all fields non-default comes back field-for-field equal by `Canon` through both the chosen serializer and the attribute model, deterministically on every run.